The batch entry point builds scan file names without zero padding, so image 12 comes out as QSL00012.jpg instead of QSL0012.jpg, and anything past 9 misses the real four-digit scans. Names should always be four-digit, zero-padded, and the test should expect QSL0012.jpg.

Right now the entry point glues "QSL000" onto j.ToString(). That only works for single digits: j=5 gives QSL0005.jpg, but j=12 gives QSL00012.jpg. The test MainTurnsTheScansInTheWorkingFolder pins that broken name by creating a scan at QSL00012.jpg, so it passes for the wrong reason. I plan to format j with a fixed four-digit, zero-padded pattern after "QSL", not patch the literal prefix by hand. That keeps single digits the same and makes 10 through 9999 come out right. Past 9999 the name probably just grows to five digits, which is fine.

The test has to change with it. The second scan it plants should be QSL0012.jpg, so it checks that a two-digit index maps to the padded name the program actually opens. The Resize flag and codecs disposal in the rotation code go along with this, but the test only needs to fix the expected path.